The file-path form in MyWinFormLib.files still uses the designer's default names, button1 and button2, for its two action buttons. One button is labelled "选中接受" and puts the chosen save path on the selected rows. The other is labelled "删除选中" and removes the selected entries. Nothing in the code says which button is which, so anyone reading the click handlers or the field list has to open the designer to find out. Both buttons should get names that describe what they do, and their click handlers should match. Their appearance, placement and behaviour must stay exactly as they are.

This designer file declares two Button fields, button1 and button2, inside panel3. button1 sits at (173, 177) with TabIndex 19 and the text "选中接受", and its Click goes to button1_Click. button2 is anchored Top|Right at (187, 285) with TabIndex 21 and the text "删除选中", and its Click goes to button2_Click. Several other controls on the form are already named by purpose: bt_ok, bt_cancel, cb_savepath, ck_wjj and tb_filepath. These two buttons are the only ones still carrying generic names.

The fix is to rename them to match the existing bt_ prefix. button1 becomes bt_setsavepath, since it accepts or sets the save path for the selection. button2 becomes bt_delselected, since it deletes the selected rows. The rename has to reach every place the designer uses the name: the construction in InitializeComponent, the panel3.Controls.Add calls, the property block and its comment header, the Name string assigned to each control, and the private field declarations at the bottom. The groupimage form is being cleaned up the same way, with its button1 becoming bt_clear, so I am following the naming pattern used there.

I could leave the fields alone and only set the Text or Name property, but then the code would still say button1, and that is the confusion I'm trying to remove. I could also keep the old handler names and wire them to the renamed fields. That would compile, but bt_setsavepath.Click pointing at button1_Click would be misleading. So the Click subscriptions will point at bt_setsavepath_Click and bt_delselected_Click instead.

Because the designer now refers to handlers with new names, the code-behind partial class must rename button1_Click and button2_Click to match. If it doesn't, the build fails because the methods it references don't exist. That file also needs checking for any direct use of this.button1 or this.button2, for example enabling or disabling a button. Any resource file that keys localized properties by control name may need updating as well. Probably nothing outside the form uses these fields, because they are private. The Name string changes too, so any code that looks a control up by name through Controls.Find or a "button1" string would stop working. That still needs a quick search.

Everything else stays the same: location, size, anchor, TabIndex, text, UseVisualStyleBackColor, and the order of the panel3.Controls.Add calls. Keeping the Add order matters, because it decides z-order, and reordering it could change how the controls overlap. The tab order also stays the same, because the TabIndex values don't change. The ck_wjj checkbox between the two buttons is left untouched.

There is no logic to unit test. The checks are that the project compiles and that the form opens in the designer without errors. At runtime, clicking "选中接受" should still apply the chosen save path to the selected rows, and clicking "删除选中" should still remove the selected entries. Both buttons should appear in their old positions, and tabbing through panel3 should follow the same order as before.